Several tests in JobTests start by copying the sales.json example from the examples folder under the test binaries into a fresh temporary file, and each one spells out the same two lines of temp-file creation and file copying. The repetition makes the tests noisier than they need to be, hides what each test is actually about, and means any change to how example data is staged would have to be made in several places. I want these tests to get a private working copy of a named example in one short, readable step, with no change in what they check.

Right now three tests in JobTests do identical setup. PrepareFiltersByStatusPerActionWithoutDuplicates, ProcessReportsMissingTransactionsAndMovements, and the lookup test that first calls Process with "?" each get a path from Path.GetTempFileName. Then they copy examples/sales.json from AppContext.BaseDirectory over it with overwrite set to true, and hand that path to Host.Run. Each test needs its own copy because Host.Run changes the file in place and the tests then read it back with JsonNode.Parse. Sharing a copy would let one test's prepared records leak into another.

I'll pull the two lines into a small private static helper on the test class. It takes the example's file name and returns the path of the fresh temp copy. I'll take the name as a parameter rather than hard-coding sales.json. Every current caller uses sales.json, but the folder holds examples in general, and a parameter costs nothing. The existing Process helper also reads a temp file and returns parsed data, so it probably does similar staging internally. Whether it should go through the new helper still needs a look. I won't touch it unless it clearly does the same two steps, because I don't want to change its behaviour by accident. The helper has to keep the overwrite flag true. GetTempFileName has already created an empty file at that path, so a copy without overwrite would throw.

There are no real edge cases beyond matching the old behaviour exactly. Same base directory, same examples subfolder, same overwrite flag, and the same kind of temp path. Temp files were never deleted before and still won't be; changing that is out of scope. The call sites then shrink to a single assignment, and everything after them stays as it is.

Nothing new needs testing, since this is a pure refactor of test setup. The three tests should pass unchanged, and that shows the helper gives each caller an independent, writable copy of the example. If one of them started seeing records prepared by another run, that would mean the copy isn't fresh.